In the colour picker, tabbing through the hex/colour text field changes the current colour even when nothing was typed. For example, the colour is 0xC8,0x66,0x99, focus goes into the field and then leaves it. The field commits the text it was given for display, and that text may not read back as the same colour. Leaving or pressing Enter on an untouched field should keep the colour exactly as it was.

ColorSwatchStrip raises its commit handler from Commit whenever the field is left or Enter is pressed. The only guards are that the hint is not showing and that a handler is set. SetValueText puts the caller's formatted text into the box, and the commit handler probably parses that text back. The formatted string can lose or alter information, so parsing it does not always give the same colour. Merely visiting the field then overwrites the colour. The fix is to remember the string SetValueText last displayed and skip the commit when the box still holds exactly that text. I prefer this to comparing parsed colours. The box has no notion of colour, and a round-trip comparison would fail for exactly the lossy cases at issue.

I set the remembered text before the hint branch, so an empty value is remembered as empty. The hint case is still covered by showingHint. Typing something and then typing the original text back also counts as unchanged, which is fine because it is the same text. I update the class and SetCommitHandler comments too. A test should set a colour, focus the hex field, raise OnLeave, and check that the colour is unchanged. Typing "#336699" and pressing Enter should still set all the sliders.